The file-sending code is spread over numbered namespaces (Transport2, Core2, FileTransfer2, FileTransfer3, FileTransfer4) and a versioned Protocol2 message type. That makes types hard to find and reason about. Consolidate these under one coherent sending namespace and a plain Protocol message name, with no change in behavior.

Right now FilePackageSender derives from Transport2.PackageSender and builds a Protocol2.Message by serializing the FilePackage through messageHelper. It then hands that to regularSender with ActionTypeOnChannelIsBusy.Continue. PackageSender, ChunkedFileSender, ITransferTask, FileSendingParasFactory and ServerTransferChannel each sit in a separate numbered namespace, so every consumer needs a pile of usings or fully qualified names. I'm moving them all into FileTransfer.Sending and renaming Protocol2 to Protocol. This is purely a rename, and the serialize-and-send logic stays exactly as it is.

In this file I add a using for FileTransfer.Sending, drop the Transport2 qualifier on the base class, and switch the message type to Protocol.Message. I could fully qualify the names the way FileTransferManager does, but a using reads cleaner here. Other users also change: the message spies and transformers, ParsedMessage, the receiver, the P2P handler, and the folder sender. Anything else still on the old names needs a look. The logger source string in ChunkedFileSender gets updated too. A clean build plus the existing send tests is enough.